The sales screen names its running total `os`, which reads like nothing and could be mistaken for the operating system. Anyone maintaining the receipt code has to puzzle over it. The total should carry a name that says what it is, with the shown amount and behaviour unchanged.

This block refreshes the sales grid from `salesTableTwo`. It then loops over every row of `dataGridViewSat`, adds up each `tutar` cell into a double called `os`, and writes that sum into `toplamtutarLbl` with the "#,0.00" format. The name `os` says nothing about the value and is easy to misread. I'll rename it to `toplam`, which is the Turkish word the label itself already uses. That fits the other naming cleanups going on elsewhere in the project, such as the DSN variables becoming `dsnAdi` and `mdbYolu`.

This is a pure rename of a local, so there are only three places to touch: the declaration, the accumulation inside the loop, and the format call. The conversion through `ToString()` and `Convert.ToDouble` stays exactly as it is. So do the format string and the record-count label. A quick check is enough: load a sale with lines of 12.5 and 7.25 and confirm the label still reads "19.75".